Stage014 tracks its game state with the bare numbers 1 and 2 in its update loop, touch handling, slash trigger and door-open callback. That makes the meaning of each state hard to follow, and the code can drift out of step with how other stages read the same states. Express these states in a readable form, with no change in behaviour.

In Stage014, myGameStatus is compared against 1 in the update path, in the touch handler's fallback branch and in slashTrigger. It is compared against 2 when deciding whether touching myExitTouchObj (with no zoomed item) ends the game. openDoorDone sets it to 2. A comment explains that 1 means play with the countdown running and 2 means the exit door has opened, but the literals carry no meaning by themselves. The shared StageManager base probably already defines named status constants for these states. I'll use GAME_STATUS_START for 1 and GAME_STATUS_CAN_END for 2, so that this stage reads like the rest.

I must confirm that those constants really hold 1 and 2. Otherwise the update gating and the exit check would silently change. I also need to check that no other status values are set here that still use literals. Each condition and its ordering stays as it is, so existing tests should pass unchanged. A small check that openDoorDone leaves the stage at GAME_STATUS_CAN_END, and that an exit touch then ends the game, would pin the behaviour down.